The report services disagree on what the sorting and report-type enum members are called. Some use `EtterAvdeling` and others use `Departement`, `AVDELING` or `Avdeling`. `Tilleggsregistreringer` also differs from how other report types are named. The wanted outcome is that these services use one consistent set of names, so they agree and build against the shared enums.

In this report builder, the sort switch picks department ordering through `SorteringTypeEnum.EtterAvdeling`. The header branch checks `RapportTypeEnum.Tilleggsregistreringer` to use the `WinTid.Rapporter_Tilleggsregistreringer` text. Sibling services now refer to department sorting as `SorteringTypeEnum.Avdeling`. Report types there carry a `Rapport`/`Report` suffix, such as `SaldoRapport` and `FerieRapport`. This file has to follow so every service names the same members. I'm switching to `Avdeling` and `TilleggRegistreringerRapport` and changing nothing else. The other cases (`EtterNavn`, `EtterBedriftsLonnsnummerAnsattnummer`) stay as they are. Keeping a second alias on the enum would let both spellings survive and keep the inconsistency alive, so I'm not doing that.

Behaviour should not change. Department sorting still calls `SortByDepartmentNameThenLastNameFirstName(_departmentList)`, and the header text is the same. Anything that stores these enums by name rather than by value probably needs a look. A test should confirm two things. A cargo with department sorting comes out ordered by department name, then last name, then first name. A supplementary-registrations report gets the `Rapporter_Tilleggsregistreringer` header.